The triangular peg game's tests do not show that a refused click leaves the board exactly as it was. This covers clicking an empty hole, targets that are not a legal jump, and jumps over an emptied hole. They also do not cover jumps whose hole numbers differ by 7 or by 3. I want both behaviours locked down so future changes to the move rules cannot quietly break them.

The existing tests use `Play` to feed a string of hole clicks and get back the rendered board, compared against `Start` or a literal. `Program.Begin()` resets state, and state carries across `Play` calls, as the reset test relies on. I will add a theory that replays every click except the last, records that board, then sends only the last click and asserts the board has not changed. With a single click such as "5", the baseline is `Start`. The cases are adjacent or unreachable pegs aimed at one empty hole, moves that only become illegal after earlier jumps ("12 5 2 9", "3 5 5 3"), and a longer sequence ending on a refused click. This compares against a computed baseline rather than hand-written boards, so each case stays short.

The comparison also assumes that selecting a peg does not show up in the rendered board, or stays unchanged when the click is refused. I still need to check that. Separately, a fact plays 12→5 then 15→12 and pins the exact resulting board, which exercises the two jump directions. No production change is planned unless these expose a bug.